The ability-slot code for both teams repeats bare numbers: 7 for the number of slots, 24 as the cutoff at and above which a slot is treated as empty and hidden, and 26, 1000 and 25 for the locked-slot types and the icon they are drawn with. The same values are scattered across two ability-processing classes. Anyone who changes the slot count or the icon layout has to find and edit every copy by hand, and missing one leaves the HUD, restore logic and end-of-match checks out of step. Each of these values should be defined once and shared, with no change in behaviour.

Today A_AbilProc walks the ability slots with loops bounded by the literal 7 in four places. These are the start-of-match reset that copies SelectedAbilsType7 into RestoreAbils and restores counts from SelectedAbilsCountSaveOnStart7, the pause/label refresh, the FreemiumOptions restore buttons, and the HUD visibility pass. A fifth 7-bounded loop decides allAbilsUsed. The same code treats any SelectedAbilsType7 value below 24 as a real ability: its button and label are shown, and it counts toward allAbilsUsed. A value of 26 or 1000 is rewritten to 25 before it is used to index ABIL for the button texture. A_AbilProc2 repeats all of this for team two with SelectedAbilsType27 and RestoreAbils2.

The problem is not a wrong result but duplication. The slot count, the empty-slot threshold and the three lock values are magic numbers copied across both classes. If the slot count ever changes, or the icon table is rearranged, every loop bound and comparison has to be found by hand. A missed one would give a slot that is restored but not drawn, or drawn but ignored by the all-abilities-used check.

I plan to put named values on AWE_trueGlobal, since both classes already read shared state from there. These are SLOTS for 7, emptySlotTexture for 24, lockSlotTexture for 25, and lockSlotTexture2 and lockSlotTexture3 for 26 and 1000. Then I replace the literals in both A_AbilProc and A_AbilProc2 in the same pass. I considered bounding the loops by an array's Length instead, such as AbilButtons.Length. But several loops touch several arrays: UI arrays like AbilLabel and AbilAddButtons alongside data arrays like SelectedAbilsType7 and SelectedAbilsCount7. Picking one array's length would quietly tie the others to it. A single shared count states the intent directly and keeps both teams' code in step. I still need to check that every array these loops index is sized to at least SLOTS. Those arrays are probably created or filled in the inspector or elsewhere with seven entries.

The values have to match the old literals exactly, or behaviour shifts. The visibility and allAbilsUsed tests stay strict less-than comparisons, so type 24 itself must stay hidden, and so must the remapped 25. lockSlotTexture must remain a valid index into ABIL, because the rewritten type indexes ABIL straight away. The rewrite still happens in place on SelectedAbilsType7 and SelectedAbilsType27, so later reads see 25, not 26 or 1000. In the A_AbilProc2 Awake loop over AbilQuickImages, that array also needs at least SLOTS entries. Several comments still spell out 7, 24, 25, 26 and 1000. They stay accurate as long as the values do not change, but I should probably reword them to point at the named values.

Other parts of the project may still use these literals, for example slot-selection menus or save code that fills SelectedAbilsCountSaveOnStart7. They need a look so the new names are used everywhere the meaning is the same. Any use of 24 or 25 that means something else must be left alone.

A test should confirm that nothing moved. A slot of type 23 is shown and counted toward allAbilsUsed, while types 24 and 25 are hidden and ignored. A slot set to 26 or 1000 ends up as 25 and gets the ABIL[25] texture. The loops cover exactly indices 0 through 6 for both teams, in the reset, restore-button, refresh and visibility paths. A check that SLOTS never exceeds the length of the slot arrays would catch a later mismatch early.